The activity editor still calls the bookmark format interface by an older set of member names, unlike the other screens that use the same formats. Those include the place panel, the explore item editor, the collection view and the synchronization task. The editor has to use the same member names as those callers, with the same behaviour. Today it fills the format menu, sets up the source and target path pickers, lists recent paths and saves the chosen path. A single shared vocabulary for the format interface keeps every consumer building against one definition and stops them drifting apart again.

Right now the editor talks to each `IBookmarkFormat` through names that appear nowhere else. When it builds the format menu it takes the icon from `GetIconImage`. To decide how to set up a location it compares `GetKind()` against `BookmarkFormat.NonUri` and `BookmarkFormat.FileUri`. It configures the file selector with `GetExtensionFilters` and `GetBasePath`, and fills the recent-path list from `GetRecentlyUsedPaths`. The code that saves source and target paths repeats the same `GetKind()` comparisons. The other consumers of this interface are moving to one set of names: `GetIcon`, `GetAccessType` compared with `BookmarkFormat.File` and `BookmarkFormat.Folder`, `GetFileFilter`, `GetBrowseTitle` and `GetBookmarkFiles`. So the editor is the piece that still doesn't match.

The fix is to rename each call to its counterpart and leave the control flow alone. The two location branches stay as they are. The `File` kind still sets `PathSelectionMode.NonUri` and the `Folder` kind still sets `PathSelectionMode.FileUri`. The final else branch still covers everything else, and the way visibility and enablement of the location and authentication layouts are toggled doesn't change. `GetId`, `GetName`, `GetDefaultExtension` and `GetFileMustExist` already use the shared names, so they stay as they are. I could add thin adapter members on the interface that keep the old names, but that only keeps two vocabularies alive. That is the drift this work is meant to end.

One mapping needs care. `SetBasePath` will now get its value from `GetBrowseTitle`. The place panel feeds the same value into `SetCustomPath`, so it probably carries the path or label text that the old `GetBasePath` gave. I want to check what each format actually returns from `GetBrowseTitle`. If it turns out to be dialog caption text and not a directory, the file selector's starting folder could come out wrong. I'd rather confirm that than assume it.

On edge cases, the recent-path list already guards against a null return, and that guard has to survive the switch to `GetBookmarkFiles`, because some formats probably return null. The path-saving code reads `uxSourcePath`/`uxTargetPath` the same way in both location branches, so the rename can't make those two diverge. Formats whose access type is neither `File` nor `Folder` still fall through to the final branch when the selector is set up, and also when paths are saved.

Beyond this file, the interface and every implementing format have to expose the shared names. The `BookmarkFormat` values `File` and `Folder` need to exist where `NonUri` and `FileUri` were used. The registry's `GetFormats()` is the lookup everyone uses now. Any other caller still using the old names will fail to build, which is a useful signal. It means searching for the old member names across the project before calling this done.

A test should check a few things. Choosing a file-type format enables the location layout, hides authentication, puts the selector in `NonUri` mode, and passes through the format's filter, extension, must-exist flag and browse title. A folder-type format does the same but in `FileUri` mode. A format that returns null from `GetBookmarkFiles` leaves an empty recent list and doesn't throw. Saving writes the picker's filename into `_activity.Source.Path` and `_activity.Target.Path` for both access types.